The column header height of the list grids is computed from the list font's Font.Height. That value does not match the height of the text as it is actually drawn, so headers can come out too tall or too short for their caption. Headers should be sized from the rendered text height, at the same 1.2 ratio, and this should be consistent across every form that builds these grids.

Right now the grid setup turns off user resizing of the headers and sets ColumnHeadersHeight to CInt(PD_FONT_LIST.Height * 1.2). Font.Height is the font's line spacing, not the height of the glyphs as rendered. Because of that, the header's fit around the caption depends on the font metrics rather than on the text. The 1.2 factor is fine. The problem is the base it multiplies. I'll switch the base to PF_TEXTHEIGHT(PD_FONT_LIST), a measured text height for the font, and keep the same factor and the same CInt conversion.

The same expression exists in BasForm's grid setup, which uses Convert.ToInt32. That one has to change too, or the two grids will diverge. I'll also reword the comments from "font height" to "text height" so the example of 15 giving 18 still holds. Whether any other grid uses PD_FONT_LIST.Height still needs a check. A test should confirm that the header height equals the rounded value of 1.2 times the measured text height for the list font.